The bearing value panel in the viewer user controls still refers to the second ball-spin harmonic entry as `BearingDescription.Viewer2xBsf`. That member is being renamed to `Viewer2XBsf`, so the panel needs to follow the new name. It should keep showing the 2×BSF title and routing that property to its value control as it does now.

Right now this control does two things with `BearingDescription.Viewer2xBsf`. It translates that member's name to set the title of `ValueControl2Bsf`, and it compares `property.DescriptionResourceName` against it to choose `ValueControl2Bsf` for the matching bearing property. The bearing data loader now tags the doubled ball-spin entry with `BearingDescription.Viewer2XBsf`, with a capital X. So this file has to use that spelling in both places, or it stops matching. Nothing else in the logic changes.

One thing needs a check. The title comes from `TranslationManager.TranslateString` applied to the enum member's `ToString()`. The lookup key therefore becomes "Viewer2XBsf". I need to confirm the translation resources have an entry under that key, otherwise the title could fall back to untranslated text. A quick test should load a bearing and assert two things. The property built from `2.0 * BallSpinFrequency` lands in `ValueControl2Bsf`, and that control shows the translated title.